Several pieces of the early adventure flow don't behave as players expect. Completing an adventure event should show a reward window whose first row pays the level's money rate for the event's active seconds. Finishing the first level should complete the "初次冒险" achievement. A brand-new player should get the guides for eating, hiring from an empty hero slot, hiding the mining panel and opening the mining window. Each level's events should become active one after another in the order the level lists them. These are the first minutes of play, so gaps here are seen by every new player.

The existing test walks a fresh player through every game level. It waits for each event's `AdventureEventResultEventArgs` to report `Success`, waits for the Temple menu after the first level, and checks that the next level unlocks. It never looks at what the player is paid, at achievements, or at the order in which events activate. A new player's guides are only checked indirectly, through the `UserGuidTemplate` range and the `AdventureEvent` guide. So the four complaints (reward amount, first achievement, missing guides, event order) can all be wrong while the suite stays green. The fixes probably sit in the server's reward and achievement handling, the guide templates and the client level update, and each of those still needs a look. Here I am adding the checks that hold those fixes in place.

For rewards I subscribe to `gc.Rewards.RewardResultsEvent` next to the existing handlers. After each successful event I pump until a reward result arrives whose `Context` matches that event's `Context`. Then I assert that the first `ViewRewards` row's `Param2` equals `level.MoneyPer * level.Events[i].ActiveEventSec`. Matching on context, rather than taking whatever reward arrived last, keeps the check from tripping over rewards for other events or for the level itself. The first row being money is the layout I expect the event reward window to use. If another part of the fix orders the rows differently, this assertion is the one to revisit.

The achievement check belongs in the branch that already handles `Templates.GameLevels[0]`, so I turn that single statement into a block. I pump until `gc.Model.Player.AchievementRecords` contains template id 1 with `AchievementStatus.Finish`. I wait instead of asserting straight away because the record probably arrives through its own push after the boss fight, not together with the event result.

The guide check gets its own small test. I create a fresh player and call `CheckUserGuid` for `AdvWindowClickEat`, `HeroWindowClickEmpty`, `AdvWindowHideMining` and `ShowMiningWindow`, passing the enum name as the failure message. That way a failure names the guide that didn't trigger. A brand-new player keeps this separate from the long adventure run, which has already moved past those guides by the time it ends.

Event order is a pure client calculation, so I test it without a server. `PlayerController.UpdateGameLevel` is static and non-public, so I call it through reflection with a fresh `GameLevel` whose `CompleteEvent` array matches the template's event count, and a one-second step. For each position I keep stepping until one more event has left `UnActive`. The event that just became active must be the one at that position, with `Active` status. I chose this over checking a schedule table because it pins the behaviour players actually see, second by second. The loop would spin forever if no event ever activates, so a hang here means activation itself is broken. A message naming the level title and index makes an ordering failure easy to trace. Reflection is fragile if the method is renamed or its signature changes, but it keeps production visibility untouched.